The free-name type walker in FreeNames is a chain of curried stages whose classes are named Cy_0_7807 through Cy_0_7810, with the value walker's final stage named Cy_0_7880. The numbers say nothing about what each stage holds or which argument it waits for. The doc comments have to cross-reference these numbers, so the code is hard to read and risky to change. Each stage should have a name that says which walker it belongs to and which argument it takes, with every reference and comment kept consistent. Behaviour must not change.

Today the type walker is spread over four nested classes of FreeNames. Cy_0_7810 takes the four-way fix record and returns a Cy_0_7809. Cy_0_7809 stores that record, takes a Terms.typ, and returns a Cy_0_7808. Cy_0_7808 stores the record and the type, takes the first name list, and builds a Cy_0_7807. Cy_0_7807 holds all three and does the real walk once it receives the second list, producing a DepTuple of the list and a FreeNames.b. Cy_0_7880 plays the same last-stage role for values, yielding a FreeNames.c. None of the earlier stages computes anything; they only capture arguments. The comments spell out this laziness, but they do it by citing numbers, so a reader has to jump between classes to follow the chain.

The problem is purely about names. The numbering hides two things: which walker a class belongs to (kind, type or value) and which argument it is waiting for. I want names built from those two facts. The class that does the work is simply TypeWalk. The stages before it are named by the argument they take: TypeWalkBoundArg for the first name list, TypeWalkTypeArg for the type, and TypeWalkFixArg for the fix record. The value walker's final stage becomes ValueWalk, matching ValueWalkBoundArg in its sibling file. The kind walker follows the same scheme with KindWalkFixArg, KindWalkKindArg, KindWalkBoundArg and KindWalk.

A lighter option would be to leave the numbered classes alone and add better summaries, or to add named aliases. I reject both. The numbers would still appear at every construction site and in every cross-reference, and aliases would leave two names for one thing. Renaming in place keeps one name per stage and lets the comments say what they mean.

Several things have to move together. Cy_0_7807 and Cy_0_7880 are partial classes. Their fields and constructors live in other files, so every part must be renamed in the same step or the build breaks. Every `new FreeNames.Cy_0_…` construction site must change, including the ones inside each stage's Invoke and in sibling files such as the one that defines the value walker's second stage. Every doc comment and inline comment that names a stage must be updated too, including comments that mention stages in other walkers, such as the one for FreeBvarsTypNoProof and its projection helper.

Binders has its own type-walk chain, and I will give it the same scheme, which means a Binders.TypeWalkTypeArg alongside FreeNames.TypeWalkTypeArg. Both are nested in different outer classes, so the names do not collide. Any file that imports both with `using static` still needs a look for ambiguous short names. I also need to search for the old names appearing as strings, for example through reflection or serialization, because the compiler would not catch those. I expect there are none, but I should confirm it.

Behaviour stays identical. Only identifiers and comments change; fields and constructor parameters are untouched, and Invoke bodies change only in the class names they construct. A successful build is the main check that every reference was caught. Beyond that, a test should apply TypeWalkFixArg to a fix record, then a type, then two name lists, and compare the resulting list and b value with known expected output. It should also check that building the intermediate stages does not start a walk, matching the deferred-work contract the comments describe. An equivalent test for the kind and value walkers would pin those renames down as well.